The file browser's list-building code is hard to read and easy to break. The variable holding the file icon is named as if it were a folder icon, while the real folder icon carries a numbered name. The date and size column cells get throwaway numbered names that mean different columns in the folder and file branches. The formatted date string is a generic `str`, and there is a leftover unused variable and a needless cast. I want names that say what each thing is, with no change in icons, column order, tags or selection behaviour.

The constructor loads two icons into locals named FolderImage1 and FolderImage. FolderImage1 actually holds FOLDER_ICON and FolderImage holds FILE_ICON. They go into the ImageList in that order, with FolderImage1 first. A comment right above warns that reordering these images gives items the wrong icons, so the indices are a contract with the rest of the code. With names this misleading, the next person to touch the list could easily "fix" what looks like a wrong order and break every icon. I want to rename them to FolderImage and FileImage and keep the add order exactly as it is: folder icon first, file icon second.

The list-filling code has the same problem in a worse form. In the branch for non-files, the first sub-item added (the date column) is called item3 and the second (the size column) is item2. In the file branch, item2 is the date cell and item3 is the size cell. So the same name points at different columns depending on the branch. I plan to call them date and size in both branches. The formatted date string, currently str, becomes sModifiedDate to match the sClient* locals around it.

I choose a pure rename over restructuring, for example pulling out a helper that builds the three sub-items. A helper would have to carry the different tag rules: "0" for folders, the raw UTC file time or an empty string for file dates, and the raw size string even when the display text is the not-available message. That is real behaviour I don't want to risk in a readability pass. Keeping the statements where they are means the order of SubItems.Add calls, and so the column positions, cannot shift. The existing comment relies on SubItems[3] being the versions column.

Two small leftovers go as well. When the machine combo box is set up, the loop assigns `(object)o` to SelectedItem; o is probably already typed as object from iterating the combo's items, so the cast adds nothing, though I should confirm the loop variable's type before dropping it. In the visible-item scan, a string s is built from the item's Name and never used, just before the break. Removing it changes nothing except skipping a pointless ToString call.

Edge cases are mostly about not disturbing what exists. The date tag still depends on ModificationDate being greater than DateTime.MinValue. The size text still switches on Size being zero or more, while the tag keeps the raw value, negative included. The two date formats chosen by iClientEdition stay the same, only assigned to the new name. Nothing outside these methods should depend on local names, but I'll search for FolderImage to be sure no other spot in the file refers to the old meaning.

A test, or at least a careful manual check, should pin down the things a rename could quietly break. Folders must still show the folder icon and files the file icon, meaning image index 0 is FOLDER_ICON and index 1 is FILE_ICON. For a file row, sub-items must still go in the order date, size, versions, with the date tag equal to the UTC file time string or empty. For a folder row, the three extra sub-items must be empty with tag "0". The combo box must still select the machine whose GUID matches the user's, compared without regard to case.